The digit-position code in several number-formatting branches in this NorneMex file still wraps a plain subtraction in an explicit int cast. The expression is probably already int, so the cast adds noise and hides the real types. It should read as ordinary arithmetic with no change in behaviour. This fits the wider tidy-up of redundant casts happening across the codebase.

Eight branches in this file compute digitPos with (int)(len - index). Some guard it with index > 0 and others with index > -1. Both len and index are probably int already, so the subtraction yields int and the cast does nothing. It only makes readers wonder whether a narrowing is happening. I'll drop the cast in all eight places and leave the surrounding conditions and else branches alone. The differing guards may be intentional, and they are not part of this cleanup.

Before I remove anything, I need to confirm that len and index are declared as int in each method. If either is long, or a type with only an explicit conversion to int, the code would stop compiling. I would restore the cast there rather than change a declaration. The result should be identical, including for negative values. Overflow checking is probably unaffected because the int subtraction itself is what could overflow. The same kind of redundant-cast removal is going on elsewhere in the codebase, so consistency here is the point. A test only needs to pin down that formatted output for values with and without a separator stays the same.